Looking up a scene object that may be inactive (pooled or hidden) doesn't follow the same matching rules as looking up an active one. The active search accepts an exact name, the name with "(Clone)" appended, or a path ending in the name. The fallback for inactive objects only accepts an exact name or a path suffix, so an inactive instantiated copy named "X(Clone)" is missed. Both searches should match objects the same way.

Right now `FindActive(string)` handles the "name#n/rest" form, or tries `GameObject.Find` and then falls back to the three-argument `FindActive`. That overload walks `EngineLoop.SceneObjects()` and takes the nth candidate that is `activeInHierarchy`, lies within an optional parent, and matches by exact name, name plus "(Clone)", or a path ending in "/" plus the name. `FindAny` calls the active lookup and then runs its own loop over the scene objects. That loop has a narrower test: exact name or path suffix, with no "(Clone)" case. It also keeps iterating after a hit and relies on `go == null` to keep the first match. So the same name can resolve differently depending on whether the object happens to be active, and pooled clones are the ones most likely to be inactive.

I'd rather not copy the clone clause into the second loop. Instead I'll give the three-argument walker a flag for whether inactivity disqualifies a candidate, and rename it so it no longer claims to search active objects only. The existing call sites pass true, so their behaviour stays the same. `FindAny` becomes the active lookup, falling back to the walker with nth 1, no parent, and the flag off. There is then one matching rule, and the walk stops at the first hit.

On edge cases: an active object still wins, because the active lookup runs first. With the flag off, the nth counting and the parent restriction behave exactly as before. A test should create an inactive instantiated copy and check that `FindAny` finds it by its base name. It should also check that an active object with the same name is preferred over an inactive one.